In the account-creation form and the account-rename form, the code uses one-letter locals such as `a` and `b` for the enabled flag and for the result of `ExecteAccountSql`. Readers have to trace each use to learn what they hold. Give them names that say what they mean, so the success check and the insert values read plainly. Behaviour must not change.

In the account-creation handler, `a` holds 1 when `xfCheckBoxUse` is checked and 0 when it is not. It goes into the third slot of the column-order insert into DataBaseAccount, the enabled flag. `b` holds the return value of `db.ExecteAccountSql`, and the form shows its success message and closes only when `b == 1`. The rename form does the same with `a` and an update statement. Nothing in those names tells a reader that one is a flag and the others are row counts, and the same name `a` means different things in the two forms. I'll rename the flag to `enabled` and both results to `rowsAffected`. "rowsAffected" fits both the insert and the update and matches how the `== 1` check is used.

I'm only renaming locals, so every comparison, format argument and branch stays as it is. The existing comments already describe the zero-row paths. The failure path still shows no message and still leaves the copied files and attached database behind, and I'm not changing that here. A test only needs to confirm that creating an account with the box checked and unchecked stores 1 and 0, and that the form closes when one row is affected.